The quick-export command that writes the selected schedules to Excel is hard to read. Its local variables have names that say nothing. The view model is called `ee`. The results of the path dialogs are `pathX` and `folderPathX`, which look like path strings but are really yes/no answers. The export outcome is just `export`. Anyone maintaining the command has to trace each one to learn what it means. I want these locals renamed so their purpose shows at the point of use, with the command's behaviour left exactly as it is.

The command builds an `ExportExcelRevitViewModel` and stores it in a local called `ee`. It sets `OneFile`, `SeparateSheet`, `Summary` and `OpenFile` to true, then calls `ReadJson` so that saved settings can override those values. If `SheetName` is still blank it falls back to a translated default. After sorting the schedule list with a natural-number ordering, it asks for a destination. When `OneFile` is set it calls `BrownSavePathX` with the document title. Otherwise it calls `BrownFolder`. Each call returns a bool, and false means the user cancelled the dialog. The chosen path is then read from the static `BrownSavePath.PathX` or `BrownSavePath.FolderPathX` and copied into the view model's `PathX`. Finally `ExportSchedules` returns a bool, a false result maps to `Result.Failed`, and Explorer is opened on the folder and, if `OpenFile` is set, on the file.

The difficulty is only in naming. `ee` says nothing about what it holds. `pathX` and `folderPathX` look like they carry paths, but they carry whether a choice was made, and the actual paths sit in static properties with almost the same names. That invites someone to pass the bool where a string is expected, or to wonder why the code compares a "path" to false. `export` reads like a verb or a setting when it is really the outcome.

My plan is to rename the locals inside `Execute` only. `ee` becomes `viewModel`, which matches its type. The two dialog results become `isPathChosen` and `isFolderChosen`, and the export result becomes `isExported`, so each bool reads as a question in its condition. I considered going further, for example replacing the `== false` comparisons with negation or touching the `X`-suffixed members on `BrownSavePath` and the view model. I am leaving those alone. Those members are probably used from other places, and renaming them would widen the change beyond a local cleanup. Keeping the comparisons as they are also keeps the control flow visibly identical.

Because the names are local to the method, nothing outside this file needs to change. I still need to catch every use of `ee` in the method, including any in the tracking section near the end and in the catch block, if there is one. A missed use would fail to compile, so the build itself confirms I got them all. I also have to keep the order of operations: the flag assignments still come before `ReadJson`, as the comment requires. One thing I notice but am not changing is that the folder choice is made from `OneFile`, while the folder opened in Explorer is decided from `MultiFile`.

No behavioural test is needed beyond the existing ones, since the logic is untouched. If there is coverage, it should still pin down four things. Cancelling either dialog returns `Cancelled`. A false from `ExportSchedules` returns `Failed`. The one-file path sends `PathX` from the save dialog into the view model. The folder path does the same with `FolderPathX`.